When the player presses to start aiming before a shot, the ball aimer stops responding right away. Dragging to aim and releasing to launch does not work as it should. The aimer should stay active for the whole press, from touch-down through drag to release, so the shot fires on release.

In OnPointerDown, when no ball has been shot yet, TouchManager turns on scrollTouch and forwards the press to ballShootTouch. It then immediately deactivates ballShootTouch's GameObject before forwarding the press to scrollTouch. With the aimer's object inactive, it probably stops getting the drag and release that follow, so aiming and launching break. The fix is to keep the object active for that press. The comment says the aimer's object is hidden, not that BallShoot later releases it.

I'm keeping the change small. I set the object active instead of deleting the call outright, which makes the intent explicit, and I update the comment to match. I'll leave the order of the two OnPointerDown calls and the isNowPlaying branch alone. Where BallShoot hides the aimer still needs a look. The launch test should check that ballShootTouch's object is still active after press and drag and before release, and that isBallShoot becomes true once released.